The Zones tab for an ePIRW page sometimes appears when it should not. A page whose stored configuration length was left behind by another model's read still shows the wireless Zones tab. The tab should appear only when the page holds a genuine ePIRW configuration read for its version. Otherwise users see and edit zone settings for data that isn't there.

Right now the Zones tab (tabPage47) is added when three things hold: record[4] is 16, the int at offset 20560 is nonzero, and the version int at offset 8 is greater than 1. A nonzero length at 20560 only says that some read stored data there. It does not say that the ePIRW read did. If the page earlier held another model's configuration, that length survives and the tab shows up wrongly. The fix is to require the stored length to equal the exact length GetConfig_868W takes for this version. I'll compute that length with a small helper, Epir868WImageLength, which takes the version from offset 8.

I'm keeping the nonzero check, so a version with no known length is still rejected. I also need to confirm the helper returns the same lengths GetConfig_868W actually uses for each version. Tests should cover a matching length, a foreign nonzero length, and zero.